The board generator's word-deployment loop is hard to follow because of its names. The working board is called `tmp`. The failure flag is called `hasNoFreePos`, yet it is also set when the placed chain turns out to be unswipable, not only when no free position exists. Readers misjudge why a retry happens. I want the names to say what they mean, with identical generation behaviour, so the retry logic can be reasoned about safely.

On each attempt, the loop copies the source board into `tmp` and attaches the shared swipe list. It then places one brick per letter using `getRandomNewFreePos`. It sets `hasNoFreePos` and breaks in two situations: when no position comes back, and when `isDeploymentSwipable(swipe)` fails. When the flag stays clear, it appends `GetSwipeString(swipe)` to the shared list and returns the board. So the flag really means "this deployment attempt failed", and the board is the candidate being tried. I'm renaming them `candidate` and `deployFailed`. I'm not splitting the flag into two reasons, because both cases lead to exactly the same retry, and a second flag would only add branches. The swipe list stays shared with the source board exactly as it is now, and the retry path and its clearing step stay untouched.

In the same pass I'm tidying Board. In the kernel constructor, `x` counts rows and `y` counts columns, and the brick goes at `new Point(y, x)`. I'm renaming them `row` and `column` and keeping the argument order as `Point(column, row)`, so placement doesn't move. In the string builder, the loop's `c` holds a Brick, so I'm calling it `brick`. Nothing changes behaviourally. A test should pin down three things: a successful deployment adds exactly one swipe string to the shared list, a failed placement or unswipable chain causes a retry rather than a return, and a kernel string round-trips through the constructor and the string builder unchanged.